When AppLocker rules are converted into a Microsoft AppLocker policy, every rule collection that gets created receives the converted rules of every collection type, not just its own. An executable rule ends up in the script and installer collections too, and so on. Each collection should contain only the rules that belong to its type, so the exported policy matches what was configured.

Right now the rules are grouped by RuleCollectionType and each group goes through ConvertRuleCollection. But the group key is thrown away once the results land in a List of IEnumerable. Later, for each collection type that gets a RuleCollection, the code loops over that whole list and adds every converted rule. Nothing links a converted group back to its type, so every collection gets all rules. The grouping step already has the key, so I'll keep it by building a Dictionary from type to converted rules with ToDictionary. The conversion still runs once, up front, as the comment promises. Then I index the dictionary by the current ruleCollectionType.

One edge case is a type that has no rules. It has no key in the dictionary, so indexing it would throw. The condition in front of CreateRuleCollection probably skips types without rules, but I still need to check that it does, or use TryGetValue. A test should feed rules of two or more types and check that each resulting collection holds only its own rules.